After adding a relation to a working target evaluation node, the new child is not sorted by sample counter and the node's evaluation statistics are not refreshed. Also, ending processing only ends the children currently on display, so the hidden collection's children never end their processing. Both should be fixed.

The add method puts the same relation into both the working and the master child collections. It then returns whichever node belongs to the current mode. It never honours the doSort parameter, so the new node sits wherever it was appended, and the statistics shown for this node go stale. I'll sort both collections with SortChildrenBySampleCounter when doSort is set, so switching modes shows a consistent order. Then I'll call UpdateStatisticsEvaluation whatever doSort is, because the counts change either way.

EndProcess walks this.Children. That probably resolves to only the collection for the current mode, so the other collection's nodes never get EndProcess and may keep their event registrations. I'll iterate _childrenCollectionToWorking and _childrenCollectionToMaster explicitly. A test should add relations with doSort true and false and check the order in both collections and the refreshed statistics. It should also confirm that EndProcess reaches children in both modes.